In the LevelManager floor-spawning code, the shield and extra-life pickups are stored in local variables named `newCoin`, apparently copied from the coin block. That misleads anyone reading or debugging the spawn logic. Each variable should be named for what it actually holds, with no change in behaviour.

When a floor is generated, LevelManager may spawn bonus items. If `Random.Range(0, 100) > 96` and `total_floors_count_id > 10`, it instantiates `shield` under its parent and places it at a random x between `min_x_limit` and `max_x_limit`, at `new_floor_y + 0.5f`. A second roll, `Random.Range(0.0f, 100.0f) > 90`, can spawn a `live` pickup the same way when fewer than three lives remain and `no_lives_yet` is set. Both blocks put the new object into a local called `newCoin`. It compiles because each sits in its own if-scope, but it reads as though a coin is being spawned.

I'm renaming the locals to `newShield` and `newLive` to match the prefab fields they clone. I'm not folding the two blocks into a shared spawn helper, because that would be a refactor beyond fixing the names. The variables are block-local, so nothing else in the file or project refers to them. The probabilities, positions, parenting and the `no_lives_yet = false` update stay exactly as they are. No new test is needed beyond confirming the game still builds and that shields and lives still appear on later floors.